Applying a custom size to a feeder during Cleanup does not keep the custom values. The loaded media ends up with stale or reverted width, height or printer-specific id instead of what was selected. Applying a custom selection should keep exactly the chosen values.

In Cleanup, when the selected size is applied, the code copies CutType, DisplayName and then Id onto the loaded MediaSize, and only afterwards X, Y and PrinterSpecificId. The existing comment notes that writing Id fires MediaSize_PropertyChanged, which re-runs UpdateSelectedSize. At that moment the loaded size still holds the old X, Y and PrinterSpecificId. For a custom selection, UpdateSelectedSize probably merges the loaded values into the selection, so the old ones get pulled in. The assignments that follow may then write those old values back.

The smallest fix is to write Id last, after PrinterSpecificId, so the handler sees the values just written. I'd rather not detach the handler around the block, because that handling is more involved than a reorder. The null PrinterSpecificId check still reads the loaded value before it is overwritten, so the changed flag keeps working. A test should start from a roll size with Id 1 and X 914, select a custom size (Id -3, 420×600, "custom"), and assert that Cleanup(true) returns true and leaves all four values on the loaded size.